On Linux under Mono, choosing "Go To" or double-clicking an entry in the post history does not open the advert in the browser. The same goes for the other links the app opens. They should open in the desktop's default browser on Linux, as they already do on Windows.

btnGoTo_Click builds the address from usrSearchURL plus the escaped reference text and passes it to Process.Start. On Windows the shell resolves that to the default browser. Mono on Linux instead tries to run the URL as a program, so nothing opens and errReporting fires. frmMain has the same Process.Start call twice for the egyProducts link. Rather than patch each call site, I'll write one shared OpenURL helper. On PlatformID.Unix it passes the address as an argument to xdg-open; elsewhere it keeps Process.Start(url). Whether Mono on macOS also reports Unix, where xdg-open is probably absent, still needs a look.

The "Please select Advert" path and the escaping stay as they are. A test should put a recording xdg-open first on PATH. With no selection it should see nothing opened and the message shown. With reference 777 selected it should see exactly usrSearchURL plus "777" and no message.